The Building Test scene lays out the camera, the feedback form, the size and room controls and the Save PNG button, but nothing in it generates a station. Pressing a create control does nothing, the baked floor, wall and room layers are never produced, and Save PNG has nothing to write. The scene should let a user set the station shape and room mix, press Create to build a station, have its layers baked, save each size to the Pictures folder, and show the save path when the pointer is over Save PNG. This matters because station generation and export are the scene's main jobs.

Right now the scene setup ends right after the camera gets its BuildCameraMovement with the feedback form, the rumble audio, the preset name and the seed. By then the width, height, density, cross-arm, arm offset, inner diameter and station-type controls, the room sliders and grouping toggles, the Save PNG button, the sizes dropdown, the path label, the English flag and the Localisation are all built. No createStation, no StationGenRefactored and no createPDF exist, so none of those controls is wired to anything that builds or exports a station. I plan to add one PrefabGenerator(loc) step that runs after the camera setup.

The generator expects the station to be a prefab that createStation clones. I don't want a real asset pipeline here, so I'll put the "Refactored Station" template under an inactive "Prefabs" holder. That keeps it out of the running scene the way a prefab would be, while Instantiate can still copy it. One other option is to build the station object directly, but cloning is what createStation does anyway, and the test expects a single "Refactored Station(Clone)" after a second Create, so the clone route matches how the scripts actually behave. I also have to create the controls the generator needs that don't exist yet: Corridor Density (0 to 1, default 0.4), Secondary Percent (0 to 1, default 1), and an inactive Load Bar. Those two sliders and the Create button go into public static fields so other setup code and tests can reach them. createStation also needs its AudioSource and a click clip.

StationGenRefactored has many Sprite fields. Instead of listing them one by one, I'll loop over its public fields and give every Sprite field a blank 128x128 texture named after the field, and add one baseSprite. The textures must be readable, because baking reads pixels. The 128 size matters: the test expects each baked layer to be width×128 by height×128 pixels. I also have to register "Sprites/Diffuse" as a provided shader, since the generator probably looks it up.

The room sliders and grouping toggles are arrays indexed by room order. I'm mapping them by index (landing 0, cargo 2, ops 3, armory 4, and so on). This is the easiest place to get wrong, so I'll check each index against how roomSliders and roomGrouped are actually built. Landing has no group toggle, which is why g[0] goes unused. Empty primaries uses r[21], and some indices such as r[1] and r[20] are left unassigned, so I should confirm those really don't belong to the generator. The localised Save PNG label and the path text are TextMeshProUGUI behind a looser type, so I'll cast them explicitly.

createPDF gets the path label and the sizes dropdown. Its savePNG becomes a listener on the Save PNG button, and its show/hide path handlers hook into pointer enter and exit through Build.Hover.

Tests should check several things. After Create, a "SpaceStation" object with children exists. The PlayerPrefs width and height include a blank border, so a width-14 pyramid gives 16 by 7. The room-type list has width×height entries and a seed is stored. Save PNG stays disabled until baking finishes, and afterwards floor, wall and room PNGs exist at the right size. A second Create replaces the station and the clone and doesn't pile them up. Scales that would reach 8192 are dropped from the sizes, which leaves Small, Medium and Large. On hover, the label shows the Pictures/Space Stations path, and after the pointer leaves and the label clears, it returns to the room-count text.